Two UI tests each carry their own copy of the same inline lambda that reads the on-screen colour at a point in a window's client area. The duplication is noisy and easy to let drift. Reading a screen pixel should be one shared test-helper call.

The TestTaskModuleTests and RecordingModuleTests suites each build a Func(Of Integer) lambda that copies the screen into a 1×1 Bitmap. It converts a client point to screen coordinates with PointToScreen, calls CopyFromScreen, and returns GetPixel(0, 0).ToArgb(). Then FormDriver.WaitFor polls until that value equals the viewer's BackColor. The only differences are the control and the point. FormDriver already holds the shared form helpers like Find and WaitFor, so a ScreenPixel(control, point) function there fits naturally. It needs an Imports System.Drawing for Bitmap, Graphics, Point and Size.

I am making it a plain function that returns the ARGB integer, not a function that returns a Func. Callers already wrap it in a lambda for WaitFor, and a value is simpler to compose. Each call must still take a fresh capture, so polling keeps seeing screen updates. The bitmap and graphics stay disposed with Using. Both tests then switch to it, and their assertions stay the same.